Stage 10's final boss can be started, but nothing more. Its first phase has only a bare tutorial attack: one popup after a long wait, and no real antivirus popup behind it. There are no icon minigames and no energy targets, and nothing follows the first phase. So nobody can play, or test, the fight from Lumi's last save point through to the win that leads into stage 11. The chapter should have the whole fight wired up: first-phase popups and desktop-icon minigames, every later phase with its retry and give-up paths, and the dialogue each of them starts.

Right now the stage setup builds the dog, the outfit, the sounds, the sonar and a `DesktopBoss` with one `DesktopBossFirstPhase`. That phase gets a single `AttackData` named "Tutorial". It has one popup, index 0, centred, with a 20-second delay, and no `energyRequired`. Nothing sets `_antivirusPopupControllerPrefab`, `_iconAttacks`, `_fileMarkerPrefab` or `_phaseTwo`. So after the first popup is due, the phase has no controller to open it with and nothing to hand over to. The setup also calls `StageScene.Camera(root)` and throws its result away.

I want the first phase to hold real attacks. The tutorial and two more should each ask for a set amount of energy and open popups one after another at given spots. Writing three object initializers with nested `PopupData` arrays would be noisy. A small local `Attack` helper takes a name, an energy target and tuples of popup index, delay and viewport x/y, and converts them with `Array.ConvertAll`. That keeps the three attacks readable on one line each: "Tutorial", "Popups" and "Quiz", each needing 15 energy. The popup index values must line up with whatever popup set the controller prefab expects. That still needs a look once the prefab exists.

The icon minigames and the later phases are too big for this file. I'll build them in separate builders and only wire their results here. The icon games come back as an array of `IconsAttackCondition`s, which the phase takes as `_iconAttacks`. The builder needs the phase itself, so a game's hits can cost Lumi a life, and the orb prefab. The file marker prefab goes in beside them. Phase two is the head of a chain: the builder makes phase five first, then four, then three, then two, so each phase can point at the next. Phase five has its own core camera but needs the desktop camera to switch back from. So I'll keep the `CameraController` that `StageScene.Camera` returns, read its `_camera`, and pass it through `Boss`. Taking the stage's own camera seems better than reaching for `Camera.main` from inside a builder, where the wrong camera could be the main one at that moment.

The later phases and the minigame tutorials start dialogue nodes from code. The placeholder yarn program probably only answers for the node names it is given. So the list needs "Phase2", "HammerInstructions", "LosePhase2", "Phase4", "FinalBossFinalPhase", "LosePhase5", the five minigame tutorials and the existing give-up and lose nodes. `clearCurrentDialogueProgram` stays false so the global program is kept. The class summary also has to stop saying the phases' attacks are not laid out here.

There are edge cases to watch. Icon names are matched lower-cased against desktop files, so an icon such as "song.mp3" should trigger the audio game and not a popup attack. An attack where no icon matches must fall back to its popups. When phase two is forced to stop, a running minigame has to stop cleanly. The energy target has to be reachable from the orbs the dog throws at the spawn point.

The test should start at stage 10's last save point and put a matching file on the desktop. It then starts the fight and checks the phase begins with five lives. From there it should check that a popup's wrong answer costs a life and that gathered energy moves the fight to the icon's minigame and then to phase two. Further tests should follow each phase's hand-off, retry and give-up branches, through to the space shooter's win loading stage 11. Where a hit depends on a collision, the test makes the call itself, since physics is not simulated.